The "player has items" dialogue condition ignores its quantity setting: one matching item is always enough. Its perk-only option never selects the player's perks, so it cannot test for them. Dialogue branches should succeed only when the player holds at least the configured number of items of the chosen kind, perks included.

Right now PlayerHasItemsCondition picks a list from the item manager based on allowedTypes and then returns true whenever that list holds at least one entry. The quantity setting plays no part in that result. The perkOnly case breaks without assigning check, so that kind never checks the player's perks at all. The fix for the count is to compare check.Count against quantity with >=, so "at least quantity" is the rule. That means a quantity of zero or less always passes, which I think is reasonable.

For perks, I take GetItemsConsumablesAndPerks and keep only entries whose itemType is Item.ItemType.Perk. I use this instead of a separate perk-only getter because it reuses an existing accessor. A test should give the player two items and one perk. It should check that itemOnly passes at quantity 2 and fails at 3, that perkOnly passes at 1 and fails at 2, and that no exceptions are raised.